A listener that has been registered and then disposed should no longer get callbacks. Today nothing guarantees this. Once disposed, a listener must be out of the registrar while other registered listeners keep working, so callers never act on stale or finished objects.

Listeners are registered with GalaxyAPI.ListenerRegistrar().Register, and ProcessData dispatches queued results such as a SignIn success to them. I still need to check what Dispose on a listener does today. It might only release its native handle and leave the registrar holding the object. In that case a later dispatch could reach a disposed listener, or could even stop before the other listeners.

I want a test that pins this down with two AuthListener instances registered through the local instance from InitLocal. One of them is disposed, and only after that does it get an OnSuccess handler. Subscribing after disposal matters. If Dispose only cleared the event handlers, that listener could still be called, so the test shows the listener is really out of the registrar. After one SignIn("ann", "pw") and one ProcessData, the kept listener must count exactly one success and the disposed one zero.